The JSON parsing loops that build game level records, and the similar ones for daily rewards and sign records, use throwaway names like `temp` and `array` for the nodes they read. This makes the code harder to follow. The names should say what each node holds, and the behaviour must not change.

In EncapsulateGameLevels the loop over `levels` takes each element into a local called `temp`. It then reads id, user_id, level_state, level_evaluation, level_no, item_style and num from it into a new GameLevels. The object is stored in gameLevelsDic, keyed by level_no as a string. The name `temp` hides that this is one level's JSON node. I want to rename it to `levelNode` and touch nothing else: the same keys, the same AsInt and Value accessors, and the same dictionary key. The daily reward parsers get the same treatment in the same pass, with names like `rewards`, `records`, `allSigns`, `rewardNode` and `allSignNode` in place of `array` and `temp`.

A pure rename carries almost no risk. The name stays local to the loop body and does not clash with `levels` or `gameLevels`. I don't plan a new test for it. The existing parsing behaviour should still fill gameLevelsDic from the same input, and a compile plus one run over a sample levels payload is enough to confirm that.